When a silent install or uninstall fails and the Windows event log cannot be written to, for example because the event source is missing or the process lacks rights, the bootstrapper should still end with exit code 1603. Callers and the engine depend on that code to see the failure.

Today Log calls EventLog.WriteEntry before engine.Log. If writing to the event log throws, that exception escapes Log. The engine log then never receives the message, and the failure path probably never reaches its Quit with 1603. A silent run detects and plans, then fails where it creates its hidden WPF window. I wrap only the event log write in a try/catch and still pass the message to engine.Log afterwards. Checking for the source first would not help much, because that lookup can fail for the same reasons.

In BootstrapperTests, the silent-run theory already checks that the first two calls are Detect and the Plan for the launch action. It also checks the related bundle state. I add an assertion that the last recorded engine call is "Quit 1603". That pins down that the error path completes even when logging fails. I also update the comment above the theory to say so.